The constant sum question no longer lines up with the shared question and list APIs that the other question types are moving to. Its verification errors for a missing list and for too many columns carry a result category that does not mark them as errors. Its check for randomizing response options looks for a list kind that no longer matches the current list types, so the option is not written for predefined lists. The class should also act as a data owner, as the ranking question does. It should build cleanly against the current core library and behave like its sibling questions.

Today ConstantSumQuestion uses several older forms. It calls Total.IsDouble(json: false) in four places: version 1 file upgrade, PrepareForPreview, and the input-width calculation that runs when the width is blank. Its verification adds ErrorQueryResult entries of type ErrorQueryResultType.Question for "A list must be specified." and for the column-count check. When RandomizeRespOpts is set, it looks up the response list and writes rand_resp_opts only if the list type is ListType.CompositePredefinedList. These follow an older list and error vocabulary. The select and ranking questions are moving to QListType.Predefined and ErrorQueryResultType.Error, so this class should follow the same pattern.

The randomization check is the part users notice. Response-option randomization should go to the engine for predefined lists. I compare oList.ListType against QListType.Predefined, the same as the select and ranking questions, and I update the comment so it says predefined lists instead of composite ones. The error category matters because reports and the UI probably sort verification results by type. Using ErrorQueryResultType.Error for both checks means a missing list or a bad column count shows up as a real error. The logic around them stays as it is: blnNoErrors still gates the column check, and VerifyNumericExpression still handles Total.

For ScriptMethods, the file imports both LighthouseStudio.Core.Classes.Scripting and BRASATEC.ZaldeVia.Modules. It is unclear which namespace a bare ScriptMethods resolves to, and it is probably ambiguous now. A using alias that points ScriptMethods at BRASATEC.ZaldeVia.Modules.ScriptMethods settles this without touching each call. The version 1 path then still wraps a non-numeric Total with TagScript, as before. The other question files get the same alias, which keeps them consistent.

For IsDouble, I switch to the parameterless call. I still need to confirm that its default treats the value as a plain number, the way json: false did. Otherwise the checks on literal Totals could change quietly. The select question still passes false positionally, so the boolean overload still exists. Whichever form I use, I want the same meaning in all four places. If the defaults differ, I pass the flag explicitly instead.

I also add IDataOwner to the class declaration, as the ranking question does. I need to check what members that interface requires and make sure this class provides them. I also need to check whether other code, such as discovery code that enumerates owners, starts picking this question up and expects something from it.

Tests should cover a few things. Verifying with no response list gives a single Error-type result with the "A list must be specified." text. NumColumns greater than the parent list count gives an Error-type result. rand_resp_opts is written when RandomizeRespOpts is on and the list is Predefined, and is absent for other list types. A version 1 file with a non-numeric Total gets a tagged script, and a numeric Total is left alone. PrepareForPreview resets a non-numeric Total to "100" and keeps a numeric one. The blank input-width calculation gives the same widths for numeric Totals as it did before.